The level scene we build in code for tests is missing pieces the game relies on. It has no background picture or star field, and the main camera has no frame-rate limit. The ship's talk bubble stays fixed on the canvas instead of following the ship. Ship 1's side parts are absent, so its animation has nothing to tilt. Enemy and boss health bars are also assembled differently from the shared bar helper. The scene should carry all of these, so that tests exercising them run against something close to the real level.

Today the level setup attaches `CameraFollow` to the main camera and then goes straight to the managers: `FBManager`, `WaitScene`, `TimeController`. Nothing draws behind the level and nothing caps the frame rate. The ship's talk UI (`UIShipTalk`) is just a UI object under the canvas with a hidden `Talk` child holding the item image and value text. Nothing ties it to the player's position on screen. Ship 1, which is `player.playerType[0]`, has no side objects. Wave enemies and the boss-in-a-holder build their health bars with `Obj("HealthBar", ..., false).AddComponent<MGProgressBar>()`, while the other boss builder already goes through `Bar`.

The cause is that the scene was assembled only as far as earlier tests needed. Any test that touches the background layering, the star thinning at low frame rate, the bubble's placement or the side tilt finds the component missing. Those paths then throw or do nothing.

For the camera, I add `MGFrameRateLimit` next to `CameraFollow` and call a new `Background()` builder right after. The background is a root `Background` object with a `SpriteRenderer` and an `MGSetRendererLayer`. A `Stars` child holds a particle system with `MGSetParticleProps` and `MGOptimize_Particle`, the last one thinning the stars when the frame rate drops. I set the renderer's sorting values and the layer components' fields from the same assignment: layer "Background" for both, order -10 for the picture and -5 for the stars. That way the stars sit above the picture, and the components re-apply exactly what the renderers already hold instead of drifting from them. The stars start with `Play()` so the optimizer has live particles to act on.

For the bubble, I attach `MGStickGUItoWorld` to the talk object, targeting `player.transform` with an offset of 0.6 up. I give its rect a 100 by 100 size so there is room to lay out in. Then I put a `PositionAlign` on `objTalk` with `fromLeft` set, its parent being the talk rect. That places the bubble at the right of the ship's top, which matches the intent I'll note in a comment. The talk object has to exist first, and `player` has to be built by then, which it is at this point in the scene. For ship 1 I add `MGSpaceshipAnimEvent` to `playerType[0]`. Its `sides` array gets two new children, `SideLeft` and `SideRight`, each with an `Animator`, so the animation event has both to tilt together.

For health bars I use `Bar("HealthBar", parent)` for both the wave enemy and the holder boss, rather than keeping the inline `MGProgressBar` construction. The other boss builder is also dropping its `false` argument to `Bar`, so all bars come from one helper with the same defaults. The inline form started the bar inactive. With the helper's default, the bar's starting state probably changes, and I still need to check that the enemy code handles the bar being active from the start.

A test should pin down several things. `MGStickGUItoWorld` targets the player with the 0.6 offset. The background renderer and stars use the "Background" layer with orders -10 and -5, and their layer components agree with them. Ship 1's `sides` holds two animators. Enemy and boss `healthBar` fields are non-null progress bars built the same way as the other boss's.